Every subscription to EventMgr has to cast its ECoreEventType value to int, as in `(int)ECoreEventType.EID_UnlockLandFinished`. That is noisy and easy to get wrong. It also lets any stray int pass as an event id. Callers should be able to pass the ECoreEventType value itself to EventMgr's add, remove and dispatch paths. Nothing about which handler receives which event should change.

In UIUnlockLand, addEventListener subscribes TimeBarFinish to EID_UnlockLandFinished with payload BarInfo. It also subscribes SetImmediateData to EID_ImmediateUnlock with payload ImmediateData. removeEventListener undoes both, and every call casts the enum to int first. The same pattern recurs across UI classes such as UITreatArmy, UITaskReWard, UIItem and UITaskEmpire. UITaskEmpire also casts when building a CoreEvent<bool> to dispatch. The cast does nothing useful, and it weakens type checking at the call site.

I'm making EventMgr's AddEventListener and RemoveEventListener, and the CoreEvent constructor, accept ECoreEventType directly. Then I drop the cast everywhere, this file included. An int overload kept alongside would make the enum version optional and leave the casts in place. So every caller has to move, and I still need to check the callers in files I haven't touched yet. Internally the manager probably still keys on the numeric value, so ids must map to the same handlers as before.

A test should show that a handler added and later removed with the enum form is still unregistered on remove. It should also show that dispatching EID_UnlockLandFinished still reaches TimeBarFinish with its BarInfo.